In this UI entry class in the BattleTech.UI namespace, several locals and a parameter have meaningless names: `num` is used twice for two different purposes, and the ready-status handler takes `arg0`. This makes the weapon-slot filling, the ready-state button logic and the armor-bar math hard to read. Give them descriptive names. Behaviour must stay exactly the same.

The method that fills the weapon list first hides every entry in `weaponList`. It then walks `def.Inventory`, and for each non-empty weapon component it turns on the next slot, sets its text with `PrettifyName`, and moves a counter `num` forward. It stops once that counter reaches `weaponList.Count`. Elsewhere in the class, an unrelated `num` holds `value / maxArmorValue`, and that result is scaled by `armorBar.PipCount` to choose how many pips to activate. `OnReadyStatusChange(bool arg0)` sets `detailEntryButton` to `ButtonState.Unavailable` when the flag is true. Having two `num` variables and a positional parameter name hides all of this.

I will rename the weapon counter to `slotIndex`, since it indexes into `weaponList`, and the float to `armorFraction`. The parameter becomes `isReady`, which matches the doc comment that the entry cannot be clicked while ready. Both locals are scoped to their own methods, so renaming them cannot collide. The parameter name is internal to a private method. It is probably used as a delegate target, and delegate binding does not depend on parameter names, though I'll still check any call sites that pass it by name. Logic stays untouched: the `>=` break, the division and the rounding keep their current form. Existing behaviour tests are enough, and a build confirms nothing else is affected.